In the monitor's keyword search, typing '?' is meant to match any single character, but it currently only matches a literal underscore. For example, "A?b" fails to find "axb". Searches should treat '?' as a one-character wildcard while still escaping real '%', '_' and similar characters.

Right now formatInput lowercases the input and turns '?' into '_' before anything else. After that it removes quotes and the " or " and " and " fragments, then prefixes '[', '%', '_', '^' and '!' with the '/' escape. Because the '?'-to-'_' swap runs first, the underscore it produces gets escaped along with any real underscore. The LIKE pattern then looks for a literal underscore, so '?' never works as a wildcard, and the doc comment even says so. The fix is about order: do the '?' replacement after all the escaping and just before Trim, so the resulting '_' stays unescaped. I am not adding a placeholder token, because '?' is not touched by any earlier step.

The doc comment and its example need updating to match: "A?b 50%" should give "a_b 50/%". A test should check that example. It should also check that a real underscore still comes out as "/_" and that "x or y" still gives "xy".